The helper types named JNSV and JNSAW, along with the JNSA interface, have cryptic names. Because of them, grid code such as the column's AggregateFunction property and its view-state saving is hard to read and maintain. These should carry descriptive names throughout the GridEX web code, with no change in behavior.

In this file the AggregateFunction property passes its value through JNSV.ConvertOut and JNSV.ConvertIn to map between the public enum and the base class's BaseAggregateFunction. SaveViewState calls JNSAW.a on the view state before marking the filter condition dirty. The names say nothing about their roles. JNSV converts between the public enums and the data-layer enums, so DataEnumConverter fits it. JNSAW is a grab bag of GridEX utilities, so GridEXHelper fits it. The JNSA interface becomes IGridEXOwner. I'm renaming the types only, not their members. The odd `a` method keeps its name for now, because renaming members would widen the change across every caller.

The rename has to cover every use across the project. That includes the filter condition, custom group, sort key, table and hierarchical-group code, where some calls use the fully qualified Janus.Web.GridEX.Data prefix. I'll also search for any remaining references. Behavior must not change. The existing tests should still pass: the aggregate function should round-trip through view state, and the view-state dirty marking should still happen before the filter condition is marked.